The pause menu never attaches itself to a player on its own. Until something outside it calls SetupPlayerID, it sits awake without the player its pages need, and pressing Menu in a level does nothing. The wanted behaviour: the pause menu stays inactive until a player exists. The first player to start in the level becomes its player, and that player's Menu press opens it or, when it is open and taking input, cancels. A further bug: cancelling the menu itself should not also hide the confirm dialog's state; only dismissing the dialog should.

At present GuiMenu relies on outside code to call SetupPlayerID. Until then it is awake, but _input is null and its submenus cannot build. Nothing in the menu reacts to the player's Menu button, so opening the pause menu in a level has to be wired up elsewhere. My plan is to inject OnPlayerStartSignal and override Awake to subscribe. If no _input exists yet, I deactivate the GameObject. When the first player starts, I call SetupPlayerID with that player's ID and listen to _input.onMenu. PostSetupPlayerID reactivates the object. Later player starts are ignored because _input is already set, so the first player owns the menu. OnMenu opens the menu when it is closed. When it is open it cancels, but only if listenToInput is set, so a press during a transition or under another screen does nothing. OnDestroy removes both listeners and guards against nulls, because a menu that never got a player has no _input.

In Cancel, ActivateModal(false) currently runs on both branches. I move it so it runs only when the confirm modal was up and got dismissed. Then a plain cancel of the menu leaves the modal state to base.Cancel.

One edge case is that Awake deactivates the object after base.Awake, so the injection has to be done by then. That is probably true, since the base already uses injected fields, but it still needs a look. The tests should build the menu inactive, generate the level, and then simulate a Menu press through the virtual device. They should assert that the menu is open, that time is paused, and that the real pages switch tabs.